Picking an image that is rejected for being larger or smaller than 512x512 still leaves that file as the one to upload, so pressing Upload afterwards sends the rejected file to the Workshop. Each browsed image also stays locked on disk after it is replaced or rejected. On top of that, an upload can leave the form stuck: if building or submitting the item fails, if the follow-up item query fails, or if no program can open the Workshop page, the form never unlocks. Rejected images should never be uploaded, and the form should always recover.

Right now the browse handler loads the chosen file with Image.FromFile into img and keeps its path in imgPath. When the size check rejects the image, it resets the name box, sets img to null and calls ShowImage to empty the preview. But imgPath still holds the rejected file, and the upload path builds the Editor from imgPath for both content and preview. So a rejected image goes straight to Steam. The rejected Image is also never disposed, and neither is the one a new browse replaces. Because Image.FromFile holds the file open while the image lives, those files stay locked until the garbage collector happens to run.

For the upload target, I could add a separate img == null check in the upload handler. But the simpler rule is that imgPath and img always agree. Clearing imgPath wherever img is cleared does that, and the upload then fails through the same path as any other bad submission. For the lock, I keep a reference to the previous image and dispose it only after the new Image.FromFile call returns. If the new file cannot be loaded, the old image is left intact. In both rejection branches I dispose img before nulling it. This has to come after the name box is reset, because that TextChanged handler runs while img is still the rejected image, and it should not see a disposed one. ShowImage(null) then clears the preview.

The upload handler's other problem is exceptions. The Editor chain and SubmitAsync can throw, probably when imgPath is null, which is now exactly the rejected-image case. An exception there escapes the async click handler and skips the code that restores the form. I wrap the build and submit in a try and leave result as a default PublishResult when it throws. The existing failure branch after it should then handle that as a failed upload. I still need to confirm that its check treats a default result as unsuccessful. I also need to confirm it is the branch that shows "Upload has failed" and re-enables the controls. The QueryFileAsync call gets the same treatment. queryResult starts as null and stays null on an exception, so the existing "no value" branch handles it.

Process.Start with the Workshop URL throws Win32Exception when nothing is registered to open it. At that point the ID is already in textBoxWorkshopID, so the upload itself worked. I catch only Win32Exception there, so the two-second delay and the reset still run, and anything unexpected still surfaces. For the Steam calls I catch broadly, because any failure there simply means the upload did not happen.

Edge cases: browsing twice disposes the first image but not the second. A rejected image followed by a valid one starts from null, so there is nothing to dispose. A dialog cancelled without choosing a file should not touch img or imgPath, and I will check that path.

The tests should cover both fixes. After browsing a 600x600 image and clicking Upload, the button should read "Upload has failed" and then return to "Upload", with no item submitted. After a successful upload of a valid 512x512 image, in an environment where the page cannot be opened, the button should return to "Upload" and btnUpload, btnBrowseWorkshop and textBoxWorkshopName should all be enabled again.